The tag placement code for connection detailing does not build. Clamping a tag centre into the view's U/V window, and checking whether a tag box falls outside that window, both read bounds by names the stored view extent does not have. Both must read the correct minimum and maximum U and V, so that tags stay inside the visible view.

Right now `_viewUv` is declared as a nullable tuple of four unnamed doubles. `ClampUv` and the out-of-window check read `vu.minUmin`, `vu.maxUmax`, `vu.minVmin` and `vu.maxVmax`, and those members do not exist on that type. Only Item1 to Item4 are available, so the code cannot compile. I could switch to Item1 to Item4, but the order is uMin, vMin, uMax, vMax. That order makes it easy to pair Item2 with U by mistake. Naming the elements where the field is declared, in the same order, is clearer. I'll name `_cropModeloUv` the same way so the two extents stay alike. Then the two methods can read `uMin`, `uMax`, `vMin` and `vMax`. Other methods still take an unnamed four-double tuple, such as the `cropFiltro` parameter. Tuples with different names still convert to each other, but those callers probably deserve a look for the same ordering risk.

The behaviour does not change. The clamp still keeps the whole box, with half sizes `_meiaU` and `_meiaV`, inside the window. The check still uses strict `<` and `>`, so a box that exactly touches an edge counts as inside. A test should pin down three things. A centre past `uMax` clamps to `uMax - _meiaU`. A centre below `vMin` clamps to `vMin + _meiaV`. A box flush with each edge is not reported as outside.